Behaviour J52 is not covered by any test: a player who walks their minifigure to some spot in a world scene, saves, and later comes back into that scene should find the minifigure standing exactly where they left it, facing the same way. The world's saved data should also record which scene the player was in. Nothing today checks that position, facing and scene name survive a save and a restart. An end-to-end test is needed that runs the real boot, scene handling and save path, so a regression here cannot slip through.

The test class already has helpers for end-to-end behaviour tests: Boot, DataFolder, Frames, SaveAndRestart, and small builders such as Asset, Set, Root, Add, Child, Scene and Layers. UnityHost lets a test register a scene by name with a setup callback and load it. What the class has no helper for is a world scene with a minifigure on a nav mesh that is loaded the way the running game loads it. J52 needs exactly that setup, and it has to be built twice: once before the save and once after the restart.

So I plan a private helper, Castle. It creates a World asset named "Castle" that points at Assets/Scenes/Castle.unity and assigns it to the "worlds" list of the WorldProfile that Boot creates. It builds a "Worlds" root holding bindings for CurrentWorld, SelectedWorld and CurrentScene, plus a SingleSceneHandler wired to those bindings, a startup scene and a loading scene. That root is parented next to the boot services through profiles.transform.parent. It registers an empty "Loading" scene and a "Castle" scene holding a StateManager in the Minifigure:Walk state, a SelectedMinifigureBinding, a NavMeshBuilder on a NavMeshSurface, and a "Minifigure" child carrying a NavMeshAgent and a SerializedMinifigureHandler. Then it loads Castle additively and returns the figure's transform.

I could place the figure in a bare scene and call the serializer directly. I prefer going through the scene handler, because J52 only matters if the handler actually records the scene name, and a handler-free version would never catch that breaking. Ordering matters too. The Worlds root has to be activated only after "Loading" is registered, since the handler may request that scene as soon as it wakes up. "Castle" must be registered before it is loaded.

A NavMeshAgent can snap or override a position that is set too early, so the test waits three frames first to let the nav mesh build and the agent settle. Only then does it call SetPositionAndRotation to (3, 0, 7) with a 90° yaw, and it waits one more frame so the handler picks up the new pose. After SaveAndRestart, the old scene objects are probably gone, so I rebuild everything with Castle again and take the fresh transform before asserting.

The assertions are: the position equals (3, 0, 7) exactly; eulerAngles.y equals 90 to 3 decimal places, since rotations round-trip through quaternions; and the WorldProfile's SerializedWorlds contains a single entry whose sceneName is "Castle". That pins down three things: the pose is restored, the agent does not pull the figure back to its spawn point, and the scene name is written through the handler path. No production code changes here. If the test fails, that points at the serialization itself, which I would then need to look into.